The FeliCa card class signals failures with bare numbers: -6 for a reply that is too short (which Read treats as a timeout and retries) and -20 for an unsuccessful operation. The Smart Tag layout command also writes an unexplained 0x03 into its parameters. Readers cannot tell what these values mean, and the throw site and the retry check can drift apart. The class should use the project's shared, named error codes and a named value for the layout draw mode. The codes callers see must not change.

Right now FeliCaCard uses integer literals as its error codes. TransmitRawCommand throws an RFIDException with -6 when the reply is shorter than 9 bytes. Read catches RFIDException, checks for ErrorCode == -6, and loops again on the assumption that this was a timeout. Every failure check (non-zero status in outBuf[1] or outBuf[2], a Smart Tag poll that finishes with an error while ignoreErrors is false, a status byte at outBuf[3] that is neither 0xF0 nor 0xF1, and the case where every retry in Read runs out) throws -20. The only link between the -6 throw and the -6 check is a comment saying that "-6 is what Read treats as a timeout". Nothing the compiler can see ties them together.

The fix I want is to import Sybedor.Api.Common and replace -6 with ErrorCodes.ETIMEOUT and -20 with ErrorCodes.EFAILED. I could add private constants in FeliCaCard instead. I am not doing that because the same literals appear in the ISO15693 and Mifare code in this namespace. Those places should use the shared ErrorCodes too, so that a timeout means the same thing for every card type. Moving all of them at once keeps the namespace consistent. I will also replace the 0x03 written to param[5] in SmartTagDisplayLayout with FELICA_SMARTTAG_DRAW_USE_LAYOUT. That constant still has to be defined with the value 0x03, and as a compile-time constant it can be assigned to a byte without a cast. The other parameter bytes and the SmartTagCommand call stay as they are.

The main risk is a change in value. RFIDException.ErrorCode is public, so callers may be comparing it against -6 or -20 directly. I need to confirm that ETIMEOUT is exactly -6 and EFAILED is exactly -20. If either one differs, Read's retry would still match its own throw, but outside code would quietly break. The existing comment that names -6 can stay, because it describes the numeric contract, but it should agree with the constant's value. I will leave the checks on outBuf untouched, including the length < 9 guard and the status byte offsets. Only how the failures are named changes.

Related changes belong alongside this. The ISO15693 code has the same -6 and -20 literals, including the Brisavan64 verification path that depends on the timeout code. It also fills the flags byte with ISO15_LOCK_BLOCK, which looks like the wrong constant; the intent seems to be the addressed and low-data-rate flags. The Mifare code passes a literal channel 1 to TransmitCard. RC663 hard-codes a 4-byte packet header. Each of these is the same kind of cleanup, replacing magic numbers with names, though the ISO15693 flags change may also alter the byte actually sent, so it needs checking on its own.

Tests should confirm that behavior stays the same. A reply shorter than 9 bytes should raise an exception whose ErrorCode equals ETIMEOUT and still equals -6, and Read should retry it rather than rethrow it. A non-zero status byte should raise EFAILED (-20) from Read, Write and the Smart Tag writes. When all retry attempts time out, Read should raise EFAILED. SmartTagDisplayLayout should still send 0x03 at param[5], followed by the layout number and 0x01.